The Gaussian blur weight setup uses opaque local names (`b`, `num`) that hide what the values are. Readers have to work out that these are kernel weights and their normalizing sum. Rename them so the code explains itself, with no change in behavior.

Right now the method fills an eight-element float array with Gaussian falloff values. The sample offset is `1 + 2i`, and each weight is `FMath.Exp(-0.5*a*a/dispersion)`. The method adds twice each value into a running sum, because the kernel is symmetric. It then divides each entry by that sum, scales it by `power`, and uploads the array to uniform slot 1. The logic is fine. The trouble is that `b` and `num` tell a reader nothing. I'll call them `weights` and `weightTotal`. I'm leaving `a` and `i` alone because they are local and obvious in context. I'm doing pure renames instead of pulling the normalization into a helper, so the change stays trivially reviewable.

The same kind of cleanup is going through other files: `i` becomes `dist` in the constraint solver, and `s_` becomes `xml` in the serializer. I need to be sure every reference inside this method is renamed, including `weights.Length` in both loops and the `SetUniformValue` call. Any stale name would fail to compile. A test could capture the uniform array for a given dispersion and power, and check that the output matches what it was before. It should also check that the sum of twice each weight equals `power`.